The video ad content class is very hard to read and maintain. Its base class, inherited fields, SDK members, content-manager callbacks and even some of its own methods have opaque names like T3c8711f_3, F65, F58, P26, M174 and M50. These say nothing about what they hold or do. The comments repeat those names too, so they do not explain anything. Please give everything this class touches meaningful names, matching the names used for the shared ad content base and the content manager. Video playback, audio, tracking and click behaviour must stay exactly as they are.

Today BeldenixAdContentVideo derives from a base called T3c8711f_3. It checks a flag named F65 at the top of almost every method and coroutine, and it reads the ad response fields (width, height, mediaType, assetUrl, assetContent, clickUrl, skAdNetwork) through F58. It logs the placement id via F45 and iterates its placements through F50. The SDK side is just as unclear: it starts coroutines on BeldenixSDK.P26, scales volume by BeldenixSDK.P35, picks the render texture format from BeldenixSDK.F381, and reports start, quartiles and completion through P26.M134 to M138. Its own VAST loader is called M174. Helpers like M44, M46, M48 and M50 give no hint that they measure nearest-placement distance, decide playability, reset visibility and set the shown texture.

The cause is simply naming. The base class and content manager are getting readable names. The manager's list of contents becomes adContents, each content's load and timeout flags become isLoading and timedOut, and LoadTimeout now lives on BeldenixAdContent. Sibling classes such as the banner and audio contents already derive from BeldenixAdContent and use disposed, adResponse, placementId, SetShownTexture and ContentManager. So the video class has to move to the same vocabulary or it will not compile against the renamed base.

I am doing this as a pure rename. I am not adding wrappers or aliases that keep the old names alive. Aliases would leave two names for each concept and defeat the purpose. I keep every expression as it is and change only identifiers, so the logic stays the same. That covers the volume formula with AudioVolumeFactor and the new VideoVolumeMultiplier, the MaxAudioDistance clamp, the quartile thresholds at 0.25, 0.5 and 0.75, the ordering of the tracking steps, and the click-through precedence of VAST over clickUrl. The mapping is disposed, adResponse, placementId, placements, IsLoaded, CanPlay, ResetVisibility, SetShownTexture, GetNearestPlacementDistance and DefaultVideoTextureFormat. The callbacks become OnContentStart, OnContentFirstQuartile, OnContentMidpoint, OnContentThirdQuartile and OnContentComplete, and the private VAST coroutine becomes LoadVast.

A few spots need care. LoadVast calls itself recursively when it follows a wrapper, so that inner call has to be renamed together with the declaration. Several comments cite the old names and have to follow along. These include the doc on AudioVolumeFactor, the worked volume example, the note that Unload pairs with the texture set in LoadVideo, and the coroutine doc about re-checking the disposed flag after each yield. The disposed checks after each yield in LoadVideo and LoadVast must stay where they are, because content can be disposed mid-download. The audio GameObject name only swaps the concatenated identifier, so its visible text stays the same.

Outside this file, the base class, BeldenixSDK and the content manager have to expose the new names. These are BeldenixAdContent, ContentManager, VideoVolumeMultiplier, DefaultVideoTextureFormat and the OnContent callbacks. Any other subclass or caller still using the old identifiers probably needs the same treatment, and I still need to sweep the project for remaining references.

Tests should show that behaviour is unchanged. The project has to build cleanly. For a loaded video, the start and impression fire once, then the three quartiles in order, then complete on the loop point, and none of them repeat on later loops. Audio volume should come out the same for a given camera distance and multiplier. A disposed content should still ignore Update, Interact and the player error and loop callbacks.